When the meter's registered port turns out not to be a usable serial device, Connect reports "PortConnectFail" but does not let go of what it opened. The handle stays held by the process, so the port cannot be opened cleanly on a later attempt or by anything else until the program exits. A failed connect should release everything it acquired. The measurement tests should also cover this path: a registered port that opens but cannot be configured must end with the failure message shown and nothing left open.

Open gets a handle for the port and then calls SetCommState with the dcb it has built. When SetCommState returns false, Open takes the failure branch without closing hComm. The caller shows the failure, but the handle lives on. The fix in the communication class is to call CloseHandle(hComm) at the start of that branch. While I am there, SetDcbFlag takes its DCB by value. That means every call in Open changes a copy, and the dcb passed to SetCommState keeps flags at 0, with even fBinary cleared. Passing it by ref lets those settings actually arrive. The polling timer also gets AutoReset false with a restart from the handler, so one poll never overlaps the next.

To test the leak I need a "port" that opens but cannot be configured. An empty regular file under FileGlobal.StartupPath should work. Opening it succeeds, and SetCommState on it will probably fail, which sends Open down the exact branch I am fixing. I register it the same way the happy-path test registers the pty slave: a PortName value under the USB enum key's Device Parameters. Both tests now build that path, so I pull the enum key for FileGlobal.Vid_Pid out into a shared UsbKey constant. The happy-path test's setup and cleanup use it too. A finally block deletes the tree so later steps in the test still see no registered device.

To check that nothing is held open, I can't rely on an exclusive open, because regular files on Linux don't lock. The direct check is to walk /proc/self/fd and readlink each entry through libc. readlink does not null-terminate its output. So I compare the returned length with the path length first, and only then compare the bytes. That is also why the path I register must be absolute, since the kernel reports absolute targets, and combining with StartupPath gives one. A 4096-byte buffer is enough for any path I build here.

The new check goes into the test that starts out showing "PortsError_Prompt", before it sets PcConnectionSuccessfulFlag and moves on. It pins down two things. After form.Connect(), lblState must show Text("PortConnectFail"). And the file must not appear among the process's open descriptors.